When a database statement fails inside a transaction, the error dialog appears while the connection is still open. As long as the user leaves the modal box up, the failed transaction and its locks stay held. The connection should be released before the user is shown the error.

In both catch blocks here the code logs the failure and then calls MessageBox.Show. Only after that does it call conn.Close() and conn.Dispose(). The comment notes that closing discards the open transaction, so the rollback only happens once the user dismisses the modal dialog. Until then the transaction, and probably its locks, remain on the server. That can block other sessions for as long as the user waits. The fix is to close and dispose first and show the message last. Logging stays first, and the return after the message stays unchanged.

I could call Rollback explicitly, but other places in the codebase are dropping that in favour of relying on Close. Reordering keeps the pattern consistent. The sibling catch blocks in the other dialogs get the same reordering. A test should check that the connection is already closed when the error message is raised.